Currency_sunk and currency_sourced events reach the Appsflyer path with no parameters of their own, so they carry whatever the previous event left behind. They should carry the same amounts, type and name that Flurry gets. Otherwise the currency analytics there is wrong.

In the Appsflyer switch on eventName, the currency_sunk and currency_sourced cases are empty, so paramDict is never rebuilt. Each event inherits the previous event's dictionary. For currency_sunk I build it with CreateAppsflyerParams from the city ID and level number, Param3.gCSunk, Param4.pCSunk and Param6.upgradeLevel, with sinkType and upgradeName as attributes. For currency_sourced I use gCSourced and pCSourced, with sourceType, sourceName, Global.pitchID and Global.offerID as attributes. These are the values Flurry is said to receive.

Alongside this, some of the Param2 to Param5 fields become getters over Global, InAppPurchaseScript and Param3. Without that, values read here could be the stored "0"/"null" defaults rather than the live ones. The existing currency senders probably still need a look to confirm they set the Global values before firing. A test should pin down that a sourced event, such as a capped-TV gem reward, reaches all three providers. It should check the amount in custom_metric_2 and the source type and name in custom_attrib_1 and custom_attrib_2.